The Entity Framework support code sits in a namespace under WelreLio.___xx_x_x_x_x__xx____x__ whose name is a string of underscores and x's. That name says nothing about what the namespace holds, so people can't find or recognise the data-access types. These types include the repository/context class `_x_xx_x_xx_xx_xx__xx_x`, `IndexedColumnAttribute`, `DbContextSchemaExtensions` and the EF logger provider. The namespace should be `WelreLio.___xx_x_x_x_x__xx____x__.EntityFramework`, and every consumer should refer to it by that name. Behaviour must not change, and the solution must still build.

Right now this file opens repository connections in two query methods. Each method returns an empty result early when its guard fails. Otherwise it takes a connection from `this._xx__xx_____x__x____xx__.__x_xx_xxx_xxx_xx__xx_xx(brain)` inside a `using` block and wraps the query result in `______belretec_`. One method calls `___xxx_x_x____x__x_x_x_x(thoughtId, maxCount, includeRelated)` and the other calls `_x_x_x_xxxx__xxx_x__xx(from, to, maxCount)`. The local variable is declared with the fully qualified name `WelreLio.___xx_x_x_x_x__xx____x__._xx_x___x_x__x_____xx._x_xx_x_xx_xx_xx__xx_x`. The namespace segment in that name is unclear. It tells a reader nothing about the fact that this is the EF Core layer.

I'm renaming the namespace to `EntityFramework` and keeping every type name as it is. That keeps the change a pure relocation: `_x_xx_x_xx_xx_xx__xx_x`, `IndexedColumnAttribute`, `DbContextSchemaExtensions` and `EntityFrameworkLoggerProvider` move as they are. A type alias or a forwarding namespace would leave the confusing name in place and add extra indirection. A straight rename is cleaner, because every reference is inside the solution.

In this file I only change the two fully qualified declarations. The rest of the fully qualified names here point into other namespaces, so they stay as they are. The same edit is needed everywhere the old name is used. The files that declare these types need their `namespace` lines updated. Files with `using` directives need the new namespace. The several files that alias `IndexedColumnAttribute` under names like `Serialisable`, `RequiredAttribute`, `ColumnIndex` and `IsAccountThumbPrint` need their alias targets updated. Places that use `global::` qualification, and the constructor and property types of `_x_xxx_xxxxxx__x_x_xxx` that use the partial form `_xx_x___x_x__x_____xx._x_xx_x_xx_xx_xx__xx_x`, need the same treatment. `_x_xx_x_xx_xx_xx__xx_x` is `partial`, so every part of it has to move together. A part left in the old namespace would quietly become a separate type. I should also search for the old name in strings, reflection lookups or configuration, which the compiler won't catch.

For verification, the main check is that the solution compiles with no remaining references to `_xx_x___x_x__x_____xx`. Existing repository tests should pass unchanged. It's worth having a test that resolves `IndexedColumnAttribute` and the repository type by their new full names. That test should also confirm that schema generation through `DbContextSchemaExtensions` still finds the indexed columns, because that lookup is probably reflection-based.